The restart test for a saved session covers too little. Right now it starts a fresh game, sets the gold and tutorial flag by hand, equips one item, buys a chest and checks that the state survives a restart. It never plays a dungeon run, so it misses a levelled-up hero, loot brought home, and potions placed on the bar. It also writes a debug dump to a temporary file. The test should build a save from a real run and a real potion swap, check that state, and then confirm that a restart reproduces it exactly.

Today the test calls Play.Start, sets Tutorial to 1, sets GameState.Normal, adds 3000 gold, then equips item 5 in the tavern and buys three objects in the store. Its checks are 5 inventory items and 500 gold, and then it compares State() before and after Play.Start(folder). It also writes State() and Play.Log to a file under /tmp. That line looks like leftover debugging and should go. The bigger problem is that the save never holds anything a dungeon run produces: no experience level, no dungeon drops, no bar potions. A restart bug in those areas would pass unnoticed.

I want the session to come from actual play. I'll use the shared Crawl helper to enter Haunted Woods on the second floor with seed 4, since that floor's start chest holds a potion. I'll open that chest, clear to the boss, leave, and continue home through ContinueFleeDungeon. The save folder has to be read from PlayerPrefs.Folder after Enter, because Crawl.Enter calls Play.Start itself. Tutorial still gets set to 1 so the tutorial doesn't interfere. After returning I can check level 2, 5 items, and a potion in bar slot 0. That confirms the run really happened before anything gets saved.

Next I add 2500 gold and an UltraPotion. Its IDObject comes from app.IDPotion++ so its id doesn't collide with existing potions. I equip two items (stats 5 and 3) and buy the chest. Then I open the enter-dungeon screen for dungeon 1 and swap the UltraPotion onto slot 0. That displaces the potion found in the chest, which is the edge case I care about: a replaced bar entry and an extra owned potion must both persist.

The assertions before the restart are 8 inventory items, UltraPotion in slot 0, and Katana at _Elements[5]. Those pin down that the purchase and the swap actually took effect. The final equality of State() still carries the real check. I should probably confirm that State() covers potions and the level.